Several view models carry misspelled or misleading private field and local variable names that make the code harder to read and search. In the pension payment breakdown tab view model, the deep-link journey field has a doubled "Web" in its name, and the local holding the make-payments navigation payload is called "binderData", though it is navigation data. Similar slips exist elsewhere, such as "Conver" and "Jorney" in the home product detail code. These names should be tidied so they say what they hold, with no change in behaviour.

In YourPaymentBreakdownTabViewModel, the IWebDeepLinkJourneyBehavior dependency is stored in a field named _webWebDeepLinkJourneyBehavior. It is assigned in the constructor from the webDeepLinkJourneyBehavior parameter and used in GetCustomersSecurePolicyAndOpenUrlInternally to call GetAuthenticatedWebJourney. The repeated "Web" is just a slip. The home detail view model already calls its field of the same type _webDeepLinkJourneyBehavior, so I use that name here too and the two classes match. In the single-payment command, the MakePaymentsNavigationData instance is held in a local called binderData, which suggests binding rather than navigation. It is only encoded with EncodeIntoDictionary and passed to SimpleNavigator.NavigateTo<T>, so navigationData describes it better.

I keep this to renames only. Touching the logic at the same time, for example how the journey status decides whether anything opens, would mix intent and make the review harder. The other view model gets the same kind of fix: _contentsConverDataConverter becomes _contentsCoverDataConverter, and webJorneyResult becomes webJourneyResult. The field is private and the variable is local, so nothing outside each class can refer to them. Each class must still rename every use at once, meaning the declaration, the constructor assignment and each call site, or it won't compile. The compiler catches any missed reference.

Behaviour should not change at all, so no new tests are needed. The existing tests for the payment breakdown tab should still pass unchanged: the single-payment navigation should still pass PolicyNumber, SecurePolicyNumber and IsSinglePayment = true, and the secure policy path should still request the authenticated journey with the formatted relative URL. If any test reaches into private members by name through reflection, it probably needs a look, but ordinary tests that go through the public API are unaffected.